In a multiplayer match with only one player, the player's UI uses the neurometer panel meant for several players instead of the single-player one. A lone player should get the same single-player neurometer panel whatever the match type.

When I build each player's UI structure, I start `panelNeurometro` from "PanelNeurometro". If the match qualifies as single-player, I deactivate that panel and use "PanelNeurometro-01" instead. The guard is supposed to cover two cases: non-multiplayer matches, and multiplayer matches with `cantidadJugadores == 1`. The second clause tests `tipoPartida != ETipoPartida.multijugador` again instead of `==`, so it is contained in the first clause. The whole condition therefore reduces to "not multiplayer". A multiplayer match with one player falls into the else branch and keeps the wrong panel.

The fix is to test for equality with `multijugador` in that second clause. This is logically the same as `!= multijugador || cantidadJugadores == 1`, but spelling out both cases keeps the intent readable next to the original wording. Non-multiplayer matches behave as before. A test should check three cases. A multiplayer match with one player should end with "PanelNeurometro" inactive and "PanelNeurometro-01" assigned. A multiplayer match with more players should still take the else branch. A non-multiplayer match should still use "PanelNeurometro-01".